The intercom button presenter's constructor calls its first argument `model`, but that argument is an `IntercomPresenter`, not a model. It is easy to confuse with the real model passed to the base class. The parameter name should say what it holds so readers and maintainers don't misread the wiring.

Right now `IntercomButtonPresenter` takes an `IntercomPresenter` named `model`. It passes `model.Model` to the base constructor, stores `model.ModelView` in `_interMV`, and subscribes `IntercomModelView_PropertyChanged` to `model.ModelView.PropertyChanged`. The name `model` makes `model.Model` read like a model inside a model. It also hides that the argument is the parent presenter. I'll rename it `intercomPresenter` and change every use inside the constructor. Behaviour stays exactly the same, and the handler stays attached for the presenter's lifetime as before.

The caller in `IntercomButtonView` uses the same misleading name for its own parameter, so I'll rename it there too. This is part of a broader naming cleanup, so `IntercomPresenter`'s `args` becomes `tabPages` in the same pass. Callers pass arguments by position, so a rename can't break a call site, though I should still look for any named-argument use. No new test is needed. The existing behaviour of button views binding to the shared model view should simply keep working.